In the FromBinder closure wrappers, the variable that receives the native exception pointer from il2cpp_runtime_invoke is named `method` here and `exc`, `intPtr` or `method` in sibling wrappers. A reader can take `method` to mean a method handle, which hides that it holds a possible native exception that gets rethrown as a managed one. I want every such out slot to have one clear name that says what it carries, so these wrappers read the same and are easier to check. Behavior must not change.

Two members of `__c__DisplayClass66_1` are involved: the constructor and `_FromComponentsSibling_b__2`. Each declares `IntPtr method = default(IntPtr)`, passes it as the out argument to `IL2CPP.il2cpp_runtime_invoke`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The call already has a method pointer, `NativeMethodInfoPtr__...`, so a local also called `method` reads as if it were another method handle. What it actually holds is the exception pointer the runtime writes back. The closures next to this one spell the same slot as `exc` or `intPtr`, and some have no initializer, so a reader has to work out the role again in each wrapper.

My plan is to call the local `exception` everywhere and leave the logic as it is. A shorter name like `exc` would fit the closures that already use it, but `exception` needs no decoding and pairs naturally with `RaiseExceptionIfNecessary`. I'm keeping the `default(IntPtr)` initializers, the argument arrays, the invoke calls and the unboxing of the bool result exactly as they are. Those are not part of the naming problem, and making the initializers uniform would add noise without helping readability. The same rename is going into the other FromBinder display classes and into the `MonoInstaller` constructor. Other generated wrappers probably use the same pattern and still need a look so the convention stays consistent.

Since this only renames a local, the compiled behavior should be identical. `exception` does not collide with any other local or parameter in these two methods, which contain only `ptr`, `intPtr` and `x`. The build is the main check. A test could cover that `_FromComponentsSibling_b__2` still returns the unboxed bool and that a native exception is still rethrown as a managed one. I would expect no behavioral test to need changing.